Archived accounts are not recognized on the main page. `UpdateArchived` marks the group as Exchange ActiveSync, so folder items never get their archived state. The group should carry the archived protocol type so that archived accounts show correctly.

Right now `UpdateArchived` sets `AccountProtocolType` to `ProtocolType.ExchangeActiveSync`. The main-page group code decides whether an item is archived by comparing `Target.AccountProtocolType` against a protocol value. It calls `UpdateArchived` when the account itself has the archived protocol, so a group flagged this way ends up looking like an EAS account, and the archived check on each item fails. The fix is for `UpdateArchived` to assign `ProtocolType.ARCHIVED`, the same value the group code checks, so the flag and its readers agree. This is better than adding a separate boolean, because the group already derives archived state from the protocol type.

Some enums across the project use upper-case members such as `AddressType.TO` and `ErrorLevel.NOT_ERROR`, so other references probably need a look too. I'm also dropping the now-unused usings (`Collection`, the `MainPage` models and comparer) in this file. A test should call `UpdateArchived` and assert that `AccountProtocolType` is `ARCHIVED`, then check that items built afterwards have `Archived` set to true.